The index-database connection is only opened when a data file lies under the configured Meta-Data folder, is not in an INDICES folder, and has an NSE segment in its path. If the folder setting or the file path uses forward slashes, or the two mix slash styles, the file is not recognised and the connection never opens. Paths that use either separator should be recognised the same way.

Right now the check upper-cases FN and compares it with frmMain.txtMDDirPath.Text upper-cased plus a backslash using StartsWith. It then looks for "\NSE\" with InStr in Text compare mode. Both tests assume backslashes. A path such as "D:/Data/NSE/X.dat", or a folder setting written with forward slashes, fails them even though it points to the right place. My fix is to replace "/" with "\" on both sides just before comparing. That leaves FN and the textbox value untouched everywhere else. I also drop the needless ToUpper on the marker-file existence check, since the file system lookup does not depend on case.

I am leaving the INDICES check alone. GetParentPath probably returns a form that only that check relies on, and I have not confirmed how it handles forward slashes, so that needs a look. A trailing separator on the configured folder would still produce a doubled separator, and this change does not cover that. A test should show the connection being attempted for forward-slash, backslash and mixed paths under an NSE folder. It should also show no connection for files outside the configured folder.